The Python-based generation step no longer matches the current reporter, fixture-export and error-summary contracts, so the project does not build. The step should work again with the same behaviour: check the conversion report, write the fixture, and log a readable error summary when the script fails.

Right now this generator uses member names that the shared interfaces no longer offer. It asks `conversionReporter.BuildImportResult` for the report, but `IConversionReporter` now has `CreateReport`. It asks `fixtureWriter.WriteNormalizedFixture` to write the fixture, but `IDatabaseExporter` has `SaveToFile` with the same database and path parameters. I'm moving to those names and keeping everything around them as it is. That covers the `HasErrors` handling that logs only the first five errors, and the try/catch around the fixture write.

The third call is less obvious. `SummarizeErrors` gets `pythonResult.ExitCode` as its second argument. The summarizer's parameter there probably means the number of input files, not the exit code. Each run of this back end handles exactly one database fixture, so I'm passing `inputFileCount: 1` as a named argument to make the meaning plain. I still need to check the summarizer's signature to confirm that reading. The early `return false` on failure stays.

A test should cover three things. First, a failed Python result logs one error summary and returns false. Second, the report comes from `CreateReport`. Third, the fixture is saved to the expected path.